The character follower works out the direction it should face toward its goal in two places: the per-frame follow check and the path that starts following a target's destination. Each spells out the same calculation in slightly different form, so they could drift apart. The facing used when walking should be decided in one place, with the follower's movement and facing left as they are today.

Right now `Update` flattens `transform.position - goal`, takes its magnitude as `gap`, and derives `facing` as `-away / gap` when `gap > 0.01f`, otherwise `transform.forward`. The other caller, the method that handles `target.destination`, repeats this work: it flattens the vector again but tests `sqrMagnitude > 0.0001f` and uses `-away.normalized`. The two are equivalent, since 0.01 squared is 0.0001, but nothing keeps them that way. `Update` also computes `facing` every frame even when neither walk branch runs. Both callers just pass the result to `Walk`, which records `lastGoal` and calls `manager.MoveTo(goal - facing * distance, facing)`.

I'll have `Walk` take only the goal and compute the facing itself from the current position, using the squared-magnitude form. Callers can then no longer pass a facing that doesn't match their goal. `Update` still needs `away` and `gap` for its distance checks, so those stay. Recomputing the vector inside `Walk` is cheap, and the transform doesn't move between the check and the call. A test should place the follower at a few offsets from a goal through both entry points. It should check that the target point sits `distance` back along the facing and that the facing points at the goal. When the follower stands on the goal, it should fall back to `transform.forward`.